The UI smoke checks for the "nothing found" state still look for the hint that names the highest present value in the editor's Suggestions list, or among visible texts. That hint now lives in the no-results message itself. The checks need to assert against that message so they test the real empty-result explanation.

Right now the smoke step for "шкода>1000 тип:зброя" passes when vm.Editor.NoResults and HasSuggestions are both true. On failure it reports by joining the Text of every Suggestion. The editor no longer puts the "highest value" hint into suggestions. It now exposes it as a sub-line of the no-results message, so the check is looking in the wrong place. It may also pass for the wrong reason if unrelated suggestions are present. I'll switch the condition to NoResults && HasNoResultsSub and report NoResultsSub in the failure message. That way a failing run shows exactly what the sub-line said.

The sibling smoke scripts need the same fix. In the "шкода>30" case the check should also require that NoResultsSub contains "23". The description-search checks should read NoResultsText for "описах" rather than scanning VisibleTexts. Reading the view-model directly avoids depending on what happens to be rendered. Whether the screenshots still match needs a separate look.